Several identifiers in the softphone code are misspelled, among them the mini-view merge and conference visibility fields, a transfer button, a helper method and a parameter. The misspellings make the code hard to search and read. They should be corrected throughout without changing any behaviour.

In this file, the method that resets the field to Hidden calls MergeButton_Click with a null event argument and returns the field. It relies on a private field named _IsVisisbleMeregeInMiniView, which is declared in another part of the partial window class. MergeButton_Click sets that field to Visible in the failure branch when e is null. Otherwise it shows MergeAlertImg. The logic is fine. The problem is the name, and the same typo pattern shows up in _IsVisisbleConfInMiniView, SendTrunsferButton, stropRinging, UpdateTEamExtensionsTime and RemoveincomingCall.

I'm doing this as a pure rename, not a restructure. The declaration and every use have to change together, or the partial class won't compile. The Hidden default, the reset before the call, and the return all stay as they are. SendTrunsferButton is probably named in XAML, and RemoveincomingCall and UpdateTEamExtensionsTime probably have callers or event hookups elsewhere. I need to check all of those. A successful build is the main check. Beyond that, the mini-view merge result should still come back Visible only when a merge fails with a null argument.